The large theme's resource dictionary is hard to read and maintain. Each colour goes into its own numbered local before being added. Each style is built into a numbered variable and only keyed further down. Every type is written with its full global namespace path. Reviewing a key means matching numbered variables to names by hand, and adjusting a theme is error-prone. I want the dictionary rewritten so each key sits next to its value and reads plainly, like the other themes being tidied. Every key, value and style must stay exactly as it is now, so switching themes behaves the same.

Right now `LargeDTheme.InitializeComponent` declares thirteen colour locals, `color` through `color13`, and a `font`, then adds them under keys in a separate block. It then builds twenty-four `Style` objects into `style` through `style24`, and only after each one calls `Add` with its key. Every type reference is spelled `global::Xamarin.Forms...`, but the setters inside already use bare `Label`, `Button`, `SearchBar`, `Setter` and `VisualStateManager`. So the file already imports `Xamarin.Forms`, and the qualifiers are noise. The real problem is locality: a reader has to scan from a key back to a numbered variable to learn what it holds.

My plan is to pass each value straight into `Add` at the point of the key, and to build each style inline as the second argument. That keeps key and definition together. I considered keeping the locals and just renaming them after their keys. That would still split definition from registration and double the line count for no gain, because nothing else in the method reuses these values. The font is the only value that needs a pattern match on the converter result. I keep it as a local declared right before its `Add`, so the "18" parse through `FontTypeConverter` and the `default(Font)` fallback stay as they are.

Where a colour built from numeric components exactly matches a named colour, I use the name because it reads more clearly. `FromRgba(1.0, 1.0, 1.0, 1.0)` and `FromRgb(255, 255, 255)` become `Color.White`, `FromRgba(0, 0, 0, 255)` becomes `Color.Black`, and `FromRgba(255, 0, 0, 255)` becomes `Color.Red`. The sibling themes are moving to the same named colours for "Primary", "BlackColor" and "WhiteColor", so the dictionaries will look alike. I leave the hex calls alone, even "#FFFFFF" for "WhiteColor", which matches `Color.White` exactly, and the RGBA calls that have no exact named match, such as `FromRgba(222, 222, 222, 255)` for "BottomNewsDateColor". I keep the `#FFC5C5`, `#000000` and `#BDBDBD` visual-state colours, and the `Color.Transparent` search bar background, only dropping their qualifiers.

The edge cases are about keeping identity. Pages and other styles look up keys such as "BlackColor", "TinyColor", "WhiteInColor" and "TransparentColor" through `DynamicResource`, so every key string has to survive character for character. That includes oddly spelled ones like "SmalButtonStyle" and "GoodstitleLabelStyle", which XAML elsewhere probably references by those exact names. The order of `Add` calls also stays the same: colours first, then "FontSize", then the styles in their current sequence. Numeric setter values such as `18d`, `1.2`, `1.4` and `1.5` must keep their double form so the bindable properties accept them. I also need to check that named colours compare equal to the component-built ones wherever something compares them. They probably do, since the components match, but it is worth confirming.

The same cleanup is going through the other theme dictionaries, the generated-style `SmallFTheme` class and pages like `Advices`. That work drops the same qualifiers, uses named colours and gives locals clearer names. I should keep those consistent with this file but not rely on them. It is also worth checking that nothing else in the project references the old local names. It shouldn't, since they are method-scoped.

A test should build a `LargeDTheme` and assert that the full set of keys is present. It should check each colour's RGBA against the current values, and that "FontSize" parses to an 18-point font. For a sample of styles, it should check target type, setter count, and each setter's property and value, including the visual state groups on "SmalButtonStyle" and "button2Style". That pins down that the rewrite changes only the shape of the code.